The reprice request schema does not record who asked for a repricing. Other code (such as the switch sync DAOs) needs to store and read the requesting user on each request. Without it, requests cannot be traced back to a user.

The schema's Fields enum currently ends at Message, and the field list stops after the optional Message field. No column holds who started a reprice. Across the project, several schema classes are gaining columns that data access code already names. This schema needs the same kind of addition: a Requested_By column. If the schema does not describe a column, callers that reference it probably fail, or it never gets mapped.

I add Requested_By to the enum after Message and register a matching DBField. I follow the pattern of ReportKey: not required (False), a String, with a description, but capped at 100 characters instead of its 150. Optional is right because existing rows have no requester. The enum name and the column name must match exactly, since the field is keyed by Fields.Requested_By.ToString. The database table probably also needs the column, and that still needs a look. A test should confirm the field list includes Requested_By as an optional string of length 100, and that existing fields keep their order.